With the Center origin, when the edge clearance removes the outer ring of dies, the die at (0,0) lands off the middle of what remains. Coordinates should stay centred on the middle of the dies actually kept, however many outer rows or columns are dropped.

Right now `centerRow` and `centerCol` come only from `maxRow` and `maxCol`. The calculation `(maxRow + 1) / 2 - 1` quietly assumes the surviving dies start at row and column 1. If a limit radius drops the outer ring, the remaining block might span rows 2 to 4. The old formula then gives index 1, which is row 2, rather than the middle row 3. So the origin drifts up and to the left, by about half as many rows and columns as are trimmed from each edge.

The fix is to take `minRow` and `minCol` from `dies` as well, and use the midpoint of the range that is actually present, `(min + max) / 2 - 1`. When the range starts at 1, this gives the same result as before, so existing grids do not change. Even spans still lean toward the top and left, and I'll reword the comment to describe the range the dies span. I'd rather do this than renumber the rows, because the Row and Col values probably matter elsewhere. A test should pin down that, with Center origin and a clearance that leaves a 3 x 3 block, there are 9 dies and the die at row 3, column 3 sits at (0,0).